The tympanometry domain model classes, including WBAsorbanceData and the ModelEntities types, live in the ValbeLia.DorbeNex namespace, but they belong with the Ixtador product line. Move them into ValbeLia.IxtadorTympanometry so they sit next to IxtadorCore and consumers reference one consistent naming scheme.

Right now WBAsorbanceData is declared in ValbeLia.DorbeNex.Domain.Model. It imports ValbeLia.DorbeNex.Domain.ModelEntities, and it already depends on the ValbeLia.IxtadorCore framework, property and util namespaces. The model and entity types refer to each other across those two DorbeNex namespaces. So this has to be a coordinated rename: Domain.Model and Domain.ModelEntities both move to ValbeLia.IxtadorTympanometry in every file at once. Otherwise the cross-references stop resolving. A code file in ValbeLia.IxtadorCore.Framework also imports both namespaces, so it needs its using directives updated too.

I am keeping the type names, members and base types (TympanometryWideBandProperties, IWBAsorbanceData) as they are. Only the namespace changes, so behaviour should be identical. Some things may still carry the old namespace, such as XAML xmlns mappings, XmlSerialization or reflection-based type names, and project or assembly settings. I still need to search for those. A build plus the existing serialization tests should confirm that nothing still refers to DorbeNex.